Several identifiers in the signing client are misspelled or misleading. In the upload code the chunk index parameter reads `indexChum`, and elsewhere there are names like `innvoiceId`, `NotNotFoundInvoice` and `GetTasClient`. These should be renamed to clear, correct names so the code reads properly and is easier to maintain. Behavior must not change.

In `UploadMutileFiles`, the last parameter is called `indexChum`. It is the index of the chunk being uploaded. The method reads the whole source file into a `ByteArrayContent` and wraps it in a multipart form. It sends that index as the "chunk" header, with "chunks" holding `totalPart` and "name" holding the zip file name. "Chum" is just a typo for "chunk", so I rename the parameter to `indexChunk` and update its single use in the header. The header name "chunk" is what the server reads, so it stays exactly as it is. Callers probably pass the index positionally, but I still need to check for any named-argument calls that would break. I leave the method name alone, because renaming it would touch every caller.

The same cleanup pass fixes typos and unclear names in the other files:
- `innvoiceId` becomes `invoiceId`.
- `relaseId` in `GetFileInvoices` is actually an invoice id, so it becomes `invoiceId`.
- `NotNotFoundInvoice` becomes `NotFoundInvoice`.
- `GetTasClient` becomes `GetTsaClient`.
- `subJect`, `chainp`, `collection1` and `invoiceRelease_Ok` get descriptive names.
- `InvoiceInfo` becomes `InvoiceOfClient`, which matches its URL.

These are all local renames that keep the same values and URLs. A test only needs to pin down that the upload request still carries the same "name", "chunk" and "chunks" headers with the same values.